The parameter for the ":message" value in the error-insert code is held in a local called "mgs", which looks like a typo and reads badly beside its neighbours. Rename it to the obvious name so the code is easier to read, with no change in behaviour.

The method builds an NpgsqlParameter for the ":message" placeholder as a String input. It sets the value to the message argument and adds it to command.Parameters. The local holding it is named "mgs", which is almost certainly a transposition of "msg". Nearby locals like "idp" and "erc" are short too, but "mgs" is the one that looks wrong, so I fix only it rather than renaming all the parameter locals in one sweep.

This is purely a rename inside one block. The parameter name ":message", the DbType, the direction, the value and the order it is added to the command all stay the same. So the SQL and its results are unchanged. I need to make sure every use of the old local in this block is updated and that no other local named "msg" is already in scope, which would not compile. No new test is needed. Existing tests that insert an error record should still pass and still store the message text.